Creating a TraceAnalyzerTraceIds leaves its id list unset, so adding a trace id fails with a null reference. Parsing a trace name that has no bracketed id part also crashes. Both cases should work: names without brackets should parse with an empty id.

The TraceAnalyzerTraceIds constructor sets m_Owner and m_Callbacks but never assigns m_Ids. Any method that touches m_Ids, probably Add first, therefore dereferences null. The fix is to create an empty List<int> in the constructor next to the callbacks dictionary. That keeps both collections set up in one place and avoids lazy null checks spread through the class.

The two parsing helpers first read up to '[' with GetStr(Dest, 0, '['). They then always read the id starting at res.Length + 1. When Dest contains no '[', res is probably the whole string, so the second read starts past the end and can throw. I will read the id only when res.Length < Dest.Length and otherwise return an empty Id, not null, so callers that compare or concatenate it keep working. The overload that also takes Par still needs GetNum to behave on such input, and I should check that. Tests should cover adding an id on a freshly built object, a name like "abc[12]" giving "abc" and "12", and a plain "abc" giving an empty id.